The project does not build. Device classes and other code use shared data types for parameter pages, parameter rows, EEPROM/flash grid pages, selected grid cells, CAN slot info and update-patch data, but nothing defines them. Several files also import namespaces that do not exist, such as HidLibrary, the Bluetooth and CANLogger namespaces, and bare GuiManager, MtBusCmd and SqlLiteManager. I want these types defined once, inside the project's own namespace, with the behaviour the callers already expect, and every file's imports fixed so that the solution compiles again.

This file holds nested structs inside a class in the PRG007_V3 namespace, such as the one carrying TickCnt_1s and TickCnt_500ms. It imports HidLibrary, PRG007_V3.Bluetooth and PRG007_V3.CANLogger, and none of these resolve. Elsewhere, device classes refer to GuiManager.EEpromPage and GuiManager.TabPageType and handle ParametersPage, DeviceParameterInfo and similar types, but no definitions for them exist. Their imports name top-level namespaces like GuiManager, MtBusCmd, SqlLiteManager, Types and CommunicationManager that are not there either.

I could create separate top-level namespaces to match the old imports. The code already leans the other way, though. It reaches types through GuiManager. as a qualifier, and one file already uses static imports of PRG007_V3.GuiManager and PRG007_V3.MtBusCmd.MtBusCommands. So I will define the missing types as nested structs beside the existing ones. I will also change every consumer to import static PRG007_V3.GuiManager, PRG007_V3.MtBusCmd and PRG007_V3.SqlLiteManager, and drop the dead imports. Whether this file is itself the GuiManager class, or the static imports resolve through another partial, still needs a look. The device page code can then shorten new PRG007_V3.Devices.DevicePage() to new DevicePage().

These are value types holding reference fields, and that drives most of the details. A plain struct copy of DeviceParameterInfo shares the Value array, and callers change those bytes afterwards. So Clone assigns the whole struct and then replaces Value with a copy of the array when it is not null. ParameterRowDescriptor.Clone does the same: it calls Init first so Value and HiddenParameters start as empty collections. It copies Page into TableIdx. ParameterRowDescriptor needs identity semantics. Equals compares only Id and TableIdx, so a list still finds a row after the device has changed its Value or Size. GetHashCode mixes the same two fields so it stays consistent with Equals.

There are several edge cases. On log pages, Parameters in ParametersPage is null, so GetParameterInfo and SetParameterInfo must guard against that. When no row matches the id, GetParameterInfo returns an empty DeviceParameterInfo whose Value is null, and SetParameterInfo does nothing. Reading from a List of structs returns a copy, so writing back through the indexer in SetParameterInfo is the only way a change sticks. For EEpromPage, RowCount counts rows requested, not rows stored. Reset clears the count but keeps the list, and SetUp creates a fresh Rows list. IsEELimit is true once RowCount times RowSize reaches or passes TotalSize. CopyParameters takes name, type, memory type and button state, then calls SetUp with the source geometry, so the copy starts empty. AllSlotInfo.Reset and EEpromSelectedCells.Init simply reset to default.

The structs depend on ControlType, SpecialType, GuiParameterInfo, LogData, TabPageType, MemoryType, GuiButton and HiddenRowParameter. These probably live in the same class, but I need to confirm each one resolves. The same goes for anything else that relied on the removed HidLibrary, Bluetooth and CANLogger imports, including the file that only drops HidLibrary.

Tests should check these points:
- Cloning a DeviceParameterInfo and then changing the clone's Value leaves the source unchanged, and a null Value stays null.
- Two descriptors with the same Id and TableIdx but different Value and Size are equal, hash alike, and List.IndexOf finds them.
- GetParameterInfo returns a null Value for a missing id and for a page whose Parameters is null.
- IsEELimit changes exactly at the boundary, Reset keeps Rows, and CopyParameters leaves RowCount at zero with an empty list.
- Beyond these, the solution as a whole must build.